When a staff member is added with the ID left blank, the generated ID is a full GUID. That is longer than the staff and employee registration ID fields take, so the person cannot register as an employee under the ID they were given. Generated IDs should fit those fields so that registration works.

Right now ResolveEmployeeId trims the input, and when the result is empty or whitespace it returns Guid.NewGuid().ToString(). That is the hyphenated 36-character form. According to the doc comment I'm updating, the staff and employee registration ID fields take at most 20 characters. A member added with a blank ID therefore gets an ID that the registration form cannot accept in full. I'll switch to the "N" format, which has no hyphens, and keep the first 20 hex digits. That stays inside the field limit and is still random enough for a local ID. Trimmed non-blank input is returned unchanged, as before.

The test should go through the whole path. It signs up an owner, adds "Bea" with an empty ID, and reads the generated EmployeeID from the "stafflist" storage. It then fills in RegisterEmployee with that ID and submits. Finally it checks that Auth.GetEmployeeLocalIdAsync returns the same ID, which shows the value survived registration without being cut.